The lobby object that carries a multiplayer match's settings (level, win condition, player ids and indices) into the map scene is lost when the scene loads. The settings must survive the load so the map can read them when the match starts.

Right now Lobby is a bare MonoBehaviour holding fields such as m_levelId, m_winCondition, m_myId, m_myIndex and m_enemyIndex. Nothing keeps its GameObject alive, so when the map scene loads, Unity destroys it together with the scene it was created in. The map then has nothing to read the match setup from. MultiplayerMode.InitializeGame creates the "LobbyInfo" object. I'd rather not copy the data into a static holder or pass it some other way, because a scene-independent object is already the shape the rest of the code expects to find. So I'll call DontDestroyOnLoad on the GameObject in Awake, which runs the moment the component is added, before any scene switch.

Because it now lives across loads, something has to remove it. The map's Game should destroy it when the match ends or is left. That still needs a look, or each new match stacks another LobbyInfo and a lookup by name could pick a stale one. I'm also dropping the unused System usings and documenting the lifecycle in a comment. A test should start a match, load the map, and check that exactly one LobbyInfo is present with the expected level and indices.